The rule types that decide whether a parameter is locked or read-only, `IsLockedParameter` and `ReadOnlyParameter`, are being made standalone types directly in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace. Today they live nested inside `DatasetParameterContainer`. Every parameter definition that declares a dependency on them still points at the old nested location, so the device model no longer builds. Each parameter should keep exactly the same lock or read-only dependency it has now, referenced at the new location, so that editing and locking behave as before.

In this file, every parameter's attribute array carries a `DependencyAttribute` that hands the framework a `Type`. Two parameters, the ones also marked with `DeviceReadableWritableAttribute(true, false)`, depend on `DatasetParameterContainer.ReadOnlyParameter`. All the others depend on `DatasetParameterContainer.IsLockedParameter`. Each reference is spelled out in full, from `ZenbeFen.Components.CoDIA.DeviceModel` through the container class to the nested type. Once the two rule classes are lifted out of the container into the namespace itself, those paths no longer resolve and the file stops compiling. Nothing else in these attribute arrays is affected: the CDI read/write addresses, the placeholders and the readable/writable flags stay as they are.

The fix is to point each `typeof` at the namespace-level type. I could write just `IsLockedParameter`, as some of the neighbouring parameter files do. That would resolve, because the file sits in the same namespace. However, every `typeof` reference in this file is fully qualified, and I would rather keep that style consistent than mix the two forms. A `using static` or a type alias would also make the errors go away, but it would only hide where the types now live. Full qualification also rules out any chance of the name binding to some other `IsLockedParameter` that is still nested in a container somewhere.

The two rule types have to stay distinct. The parameters that depend on `ReadOnlyParameter` are the ones flagged readable and not writable. If I swapped them to `IsLockedParameter` during a bulk replace, they would quietly become editable whenever the device is unlocked. So I replace the qualifier on each rule type separately rather than with one broad search over "DatasetParameterContainer.". One reference sits deeper, inside an indexed parameter addressed with `Placeholder.ArrayIndex`. Its indentation differs from the rest, so a pattern that assumes a fixed layout could miss it. It needs the same change.

The same move touches other files. Several parameter files spell the dependency as `DatasetParameterContainer.IsLockedParameter` without the namespace prefix, so a search for the full dotted path alone would miss them. The menu container's value-list, calculate-list and visibility types also appear to be moving, probably for the same reason. Their references become short names. I need to search the whole project for any remaining `DatasetParameterContainer.` qualifier on these rule types.

It also needs a look whether anything finds these types by string rather than by `typeof`. A nested type's runtime name carries a `+` separator, and a lookup keyed on that form would break silently instead of failing to compile. The same goes for serialised or configuration data that records the type name.

A test should iterate over all parameter definitions and read each `DependencyAttribute`. It should assert that the type is the namespace-level `IsLockedParameter` or `ReadOnlyParameter`, and that the type is no longer nested in `DatasetParameterContainer`. It should also pin down the pairing: every parameter marked readable but not writable depends on `ReadOnlyParameter`, and the rest depend on `IsLockedParameter`. That way an accidental swap during the move shows up as a failure rather than as a behaviour change on the device.